The description code for the suspend activity is hard to read. Its local variables have meaningless names like str, str1 and int32, so it is not obvious which one holds the formatted wake time, the AM/PM marker or the 12-hour hour. There are also redundant (object) casts on the string.Format arguments. I want this code cleaned up so that what it does is readable at a glance, in line with the cleanup going on across the system plugin activities. The step description text the user sees must stay exactly the same.

The method builds the suspend step's description. It always appends R.ActivitySuspend. For a Delay picker it appends R.ActivitySDSuspendTime, formatted with binder.Time and the measure. For a Time picker it reads ExpressionValueTime and converts the hour to 12-hour form: anything at 12 or above becomes PM and has 12 subtracted, and a resulting 0 becomes 12. It then joins hour, two-digit minute and two-digit second with the marker, and formats that into either the WakeTimeIgnore or the WakeTime resource depending on IsStepIgnore. The logic is fine. The problem is that str, str1 and int32 say nothing about their roles.

I will rename them to time, meridiem and hour. That matches the names the sibling description code is getting for the same conversion, so the two places read alike. I'll also drop the (object) casts. Passing a string or the Time value straight to string.Format binds to the same object-parameter overloads, so the output is unchanged. I won't reshape the logic itself, for example by swapping the manual conversion for a DateTime format string or removing the odd Hour.ToString("D2") round trip through Convert.ToInt32. Any of that risks changing the text users see, and this is meant to be a pure readability pass. For the same reason I leave the unguarded .Value access and the AppendFormat-on-a-formatted-string pattern as they are.

Nothing outside this method needs to change, since only locals are renamed. A test should pin the description output to what it is today. For Time mode it should cover hour 0 giving "12:…AM", hour 12 giving "12:…PM", hour 13 giving "1:05:09 PM" with padded minutes and seconds, and both IsStepIgnore branches. For Delay mode, the time and measure text.